The Load handler of the communication-method selection form is still named Form1_Load, left over from the default form template. That name no longer matches the IR_ComPortForm class or its other handlers, which makes the code harder to read and search. It should be renamed to match, with no change in behavior.

The form's Load event is wired in the designer-generated InitializeComponent to a handler called Form1_Load. Its comment banner carries the same name. The handler resets control visibility, starting with making lbl_ScanningforPorts visible. The Paint handler is already named IR_ComPortForm_Paint, so the Load handler is the odd one out. It probably keeps the template name because the form was renamed without touching its handlers. I'll rename it to IR_ComPortForm_Load instead of leaving it alone or adding a second handler. A rename keeps one subscription and one method.

Three places must change together: the method declaration, the comment header, and the this.Load += subscription. If only the method is renamed, the build fails. A quick search for any other reference to Form1_Load is still needed. A test only needs to confirm the form still builds and that on load the scanning label becomes visible as before. Separately, I'm tidying a spare exit-code local in the IR status-box launcher. That is cosmetic too.